Several methods in the game manager use cryptic local variable names such as `ra`, `ri`, `ts1`, `ts2`, `ts`, `dt2` and `S`. You cannot tell what they hold without tracing every use: the random roll that picks the push message, the chosen level scene index, the elapsed-time pieces for the end-of-round analytics event, the start of the current week, and the season's per-minute score rate. Rename them so each name says what it holds. Gameplay, scene selection, analytics values and season scoring must behave exactly as they do now.

Today the manager picks a push notification line by rolling `UnityEngine.Random.Range(0, 99)` into `ra` and comparing it against 25, 50, 75 and 100. When a round ends it computes elapsed time through three `TimeSpan` locals, `ts1`, `ts2` and `ts`, and reports `ts.TotalSeconds` under the "duration" key. `RoundEnding` uses `ri` to pick a new scene index that differs from `SaveManager.Instance.scenesIndex`. The scene-loading code reuses `ri` for the index into `levelScenes`. The season method uses `dt2` for the Monday midnight anchor and `S` for the 2126-points-per-minute base rate. None of these names explains its role, and the same name `ri` means slightly different things in two methods.

The need is readability, not a defect. I want each local named for its meaning: a message roll, begin and end tick spans plus the resulting duration, a scene index, a week-start time, and a score-per-minute rate. The single-letter `S` matters most. The nearby comment says one minute yields 2126 points, and the name should carry that so the comment isn't the only explanation. For `ri`, one name fits both methods, since in both it is the index into `levelScenes`.

I considered going further: turning 2126 into a class-level constant, merging the tick spans into a direct `DateTime` subtraction, or pulling the message choice into a table. The code invites each of these. Each one risks a subtle behavior change, though, and widens what a reviewer has to check. A rename-only pass keeps every expression intact, so the comparisons, the `Duration()` call, the `diff_day / (10f)` arithmetic and the date format string passed to `ToString` all stay exactly as written. Renaming `day`, `min` or `diff_day` could come later. I'm leaving them because they are already reasonably descriptive.

Some details need care. The new local `duration` shares its text with the string key "duration" in `eventValues`. That is harmless, because the key is a literal, but I must not touch the literal, or the analytics payload changes. I still need to check that the class has no field or property called `duration`, `sceneIndex`, `weekStart`, `messageRoll` or `scorePerMinute`. A local with the same name would shadow it silently and could confuse later readers, even if it compiled. The do/while loop in `RoundEnding` must keep comparing the renamed variable against `SaveManager.Instance.scenesIndex`. Every read and write of each variable has to move together, including the one passed to `SaveScenesIndex`.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, so no other script can refer to them. The comments, including the Chinese ones, stay as they are. The log messages that print `day`, `min`, `dayUp` and the day-fraction value keep their text.

For verification, the project must compile cleanly. Beyond that, I want checks that pin behavior down, not names. Across the roll boundaries, the push message for a given roll value should be the same before and after. The end-of-round event should still carry the "duration", "player_win" and "kill" keys with the same values for a fixed begin and end time. Scene selection should still never repeat the saved index when more than one level scene exists. The season natural-growth computation should produce the same `dayUp` for a given number of days since Monday.